The PropertyChanged event plumbing in the CaseBook data classes keeps its handler list in a backing field with a one-letter name: `b` in this class and `B` in at least one other. The name says nothing about what the field holds, and it differs only in case between classes. That makes the event code hard to read and review. The field should have a descriptive name that is the same in every class that raises PropertyChanged.

In this class the custom add and remove accessors of PropertyChanged run a lock-free update loop. Each reads the current delegate from the field `b`, builds a combined or removed delegate, and swaps it in with Interlocked.CompareExchange. The loop retries until the value it read is still the one stored. RaisePropertyChanged copies `b` into a local, checks it for null and invokes it. The logic is sound, but the field name hides its purpose. The sibling class uses `B` for the same role, so the two look like unrelated fields. I'll rename the backing field to `propertyChangedHandler` here and in the sibling class. Every use then reads the same way, and a later search for the handler field finds all of them.

This is a pure rename, so behaviour must not change. The CompareExchange retry loop and the snapshot-then-null-check in RaisePropertyChanged stay as they are. The field declaration itself is outside these accessors and must be renamed too, or the class won't compile. I also need to search for any other reference to `b` in this class, including reflection or serialization that might look the field up by name. Other classes with the same pattern probably need the same rename. A test should subscribe a handler, raise a property change and check that it fires once with the right name. It should then unsubscribe and confirm nothing fires.